In the PVP history list, copying a rival's loadout from a history entry picks up skills and equipment left over from entries the item showed before, because it is reused. Each entry should copy exactly the rival loadout it displays, with no stale ids.

The history item keeps targetSkillIdList and targetEquipIdList so the rival's loadout can be copied later. _setSkillInfo appends each rival skill id when isPlayer is false, and the comment there even says the list is never cleared. The equipment list probably fills up the same way inside _setEquipInfo, which still needs a look. When the panel is filled again with new _data, whether through list recycling or a refresh, the new rival's ids are added after the old ones. The copied loadout then grows and mixes in ids from rivals this item showed earlier.

I want to clear both lists once in SetInfo, before the four _setSkillInfo and _setEquipInfo calls. Clearing inside _setSkillInfo would also work for the skill list, but it would tie the reset to the rival-only branch and split the resets across two helpers. Resetting once per populate keeps it in one spot. I also need to fix the comment in _setSkillInfo so it states that SetInfo does the clearing. A test should populate the same item twice with different rivals and check that both lists hold only the second rival's ids, in order and without duplicates.